Mapping an old time zone ID to the new index gives large negative numbers for old IDs 7, 11 and 45 instead of ordinary indexes. So a site updated with one of those zones stores a nonsense time zone. These three should map to real indexes like every other ID.

The switch in this config mapping turns an old zone ID into a new index. Most cases return small non-negative values. Cases 7, 11 and 45 return values near the bottom of the int range, and a comment tells callers not to assume a non-negative result. That is a bug, not a contract. Old ID 7 is Chihuahua, La Paz, Mazatlan, and the old UpdateSite path accepts it, so a site set through that call ends up with a garbage TimeZoneIndex. I'll return 13 for 7, 30 for 11 and 170 for 45, and drop the comment. Guarding callers against negatives would only hide the bad table entries.

The neighbouring cases show where 45 belongs: 44 returns 165 and 46 returns 175, so 170 fits. 11 and 7 have no such pattern. Their values need checking against the zone list, and I should make sure 13 and 30 aren't already taken by other cases in the switch. A test should call UpdateSite with TimeZoneID 7 and check that GetSite2 reports TimeZoneIndex 13. Tests for 11 and 45 would be worth adding too.